The name-to-value lookups in the model code, including GetTimeSpan, use opaque locals such as str, str1 and num. That makes the lookup-then-switch flow hard to follow. Readers want names that say what each value is, with behavior left exactly as it is.

GetTimeSpan copies the incoming string into str and then into str1. It checks str for null, lazily builds _timeSpanMap, looks up str1 with TryGetValue into num1, and switches on num1 to fill in the TimeSpan result. The comment above the lookup already says the number selects a case. The local names don't carry that meaning, though. Sibling methods elsewhere, GetColumnNames, GetRangeSpanByInterval and another GetTimeSpan, follow the same shape with the same throwaway names. So I'm renaming consistently across all of them: name for the input copy, lookupName for the key, caseNumber for the dictionary value.

I'm keeping the double copy instead of collapsing it into the parameter. That keeps this a pure rename, with no change to the null check, the map initialization, or the switch bodies. Since nothing observable changes, no new test is needed. Any coverage of each mapped key, an unknown key, and a null input should still pass.